The web admin pages refer to the user access levels under many different, inconsistent names (System, SystemAdministrator, Admin, Administrator, SuperAdministrator, FullControl, User, Normal, and others). The code should use one agreed set of names for the system administrator, domain administrator and normal user levels, so the pages build and permission checks agree.

In the users page, the icon helper parses the data item into a TorlaNorUser.AccessLevel and switches on SystemAdministrator and DomainAdministrator to choose the system-administrator or domain-administrator image. The catch path falls back to the name of AccessLevel.User. Other pages compare against Admin, Administrator, SuperAdministrator or FullControl, and the utility code uses System, Domain and Normal. These cannot all be members of one enum, so I am settling on SystemAdmin, DomainAdmin and NormalUser. I am renaming the references and leaving the logic alone rather than adding aliases to the enum, because aliases would keep the confusion alive.

Here the switch cases become SystemAdmin and DomainAdmin, and the fallback becomes NormalUser. Enum.Parse takes the stored string, so stored values or grid data written with an old name would probably fail to parse. Any data source that feeds these names still needs a look. A test should check that each of the three names parses and maps to the right icon and access label, and that an unknown value falls back to the NormalUser label.